The mission result screens do not open by themselves when a campaign, daily or special mission ends. Whatever finishes a mission has to find the right screen and pass it data. Worse, the success report to the SDK (GameSucces) can fire about 1.5 seconds after startup even though no screen is up, and it can also fire from screens that are not success screens. The second payout also halves a daily mission's reward on a replay, while the first payout never halves a daily mission. Each screen should react only to its own outcome, and daily rewards should be consistent.

Today MissionFinishUI only listens to its RewardVideo button in Awake. It waits to be told to show, through ShowMissionFinishScreen or ShowSpecialMissionFinishScreen. MissionEvents now carries OnMissionComplete and OnMissionFail, plus the registered MissionData and SpecialMissionData of the running mission. So I subscribe to both events in Awake and unsubscribe in OnDestroy, so a destroyed screen isn't called from the static events. Each screen has a FailType, and a scene probably holds one screen per outcome. Both handlers go through one routine. It returns unless FailType matches the outcome, then picks the special or regular data based on LoadInScenes.isSpecialMission. I also add a third enum value. A screen with that type ignores both events and never sends the success report. This beats having Mission or SpecialMission look up the screen, because MissionEvents is already the relay they use. The Mission comment says EventManager.MissionComplete is raised first, so LevelManager already records the win when the screen pays out.

The Update bug comes from isShow starting false and _timer starting at 0. The condition realtimeSinceStartup minus _timer above 1.5 with !isShow is true soon after launch, so GameSucces fires once with no screen. Any screen type could do this, Failed included. I start isShow at true and also require FailType to be Complete. This probably depends on the Complete path clearing isShow and setting _timer when the screen opens. The old comment implies that, but I still need to check the show path to make sure GameSucces still fires once after a real win.

The second payout path halves soft currency and zeroes hard currency when the level was already completed and not just completed. It has no Skipped check. The first payout apparently exempts daily missions already. Here I add the same exemption via isDailyMission so both paths agree. I leave the missing Skipped check here as it is, since that is a separate question.

Tests should cover these points. A Complete screen opens on OnMissionComplete and ignores OnMissionFail, and a Failed screen does the opposite. A screen of the third type ignores both. A special mission shows with SpecialMissionData and a regular one with MissionData. GameSucces does not fire at startup and does fire once after a Complete screen opens. A replayed daily mission gets its full reward on the second payout. I should also check that scenes don't show a screen twice, once through the event and once through an old direct call.